The tank turret script keeps a private flag, `targetNear`, that records whether the target passed this frame's checks. The name suggests simple closeness, which misleads anyone reading the targeting logic or `IsTargetting`. The flag should be renamed to say what it actually means, with tank behaviour left exactly as it is.

Each `Update`, the script clears `targetNear` and `upright`. It returns early if `target` or `turret` is null or if `canShoot` is false. It sets `targetNear` to true only after a further check, probably a range test, lets it through. It then returns again if the dot product of `transform.up` and `Vector3.up` is below 0.99. `IsTargetting` reports true only when `canShoot` or `shotsToTake > 0`, and the flag and `upright` are both set. "Near" hides that this is a gate on whether the tank may engage. I'll call it `targetInRange`, in step with the other naming cleanups in the vehicle controllers.

This is a pure rename. The field is private, so only this class uses it. The uses to update are the declaration, the initialisation in the start method, the per-frame reset, the assignment after the early returns, and the check in `IsTargetting`. Every use has to change together, or the build fails. I won't touch any conditions, thresholds or ordering. A test should confirm that `IsTargetting` still returns false when the target is null or the tank is tilted, and true when the target passes the checks and the tank is level, just as before.